AnimateTiledTexture gives other code no way to learn when the displayed frame changes. Callers have to poll CurrentFrame, so they can miss frames or react late. Provide an AnimationFrameChanged notification carrying the previous and the new frame, so effects and sounds can follow an animation exactly.

Today AnimateTiledTexture parses named animations into ParsedAnimations and steps through them after PlayAnim. Besides ParsedAnimations and PlayAnim, it exposes only CurrentFrame and isDone. Anything that wants to react to a particular cell has to compare CurrentFrame against a stored value every update. That duplicates bookkeeping in every caller and can skip a cell if the caller updates at a different point than the animator. I would rather raise an AnimationFrameChanged event, with a (from, to) pair, from the single place where the component advances its frame. Pushing the notification from there keeps it in step with what is drawn, which polling cannot promise.

Edge cases: the first cell of a newly played animation should count as a change. Once a Play-mode animation finishes, nothing more should fire while the frame rests on its last cell. I would probably skip the event when the new frame equals the old one, but that needs a look at how frames repeat. The existing test plays "hit", whose parsed frames are 4, 5, 4, 5. The test should record every new frame until isDone and expect exactly 4, 5, 4, 5, which pins the starting event, the order and the stop after completion.